After a CRUD save in the shared base controller, the branch that should redisplay the list renders the list partial with the single edited item's view model instead of the freshly fetched list. The refreshed list view should render correctly after saving, and the controller should build cleanly.

In this branch the controller builds a list vmPath from Utility.GetParentVMPath plus the type name and "ListView". It then fetches crudListViewModel through repository.GetAll, but passes crudViewModel to the "../Shared/{0}/{0}List" partial. So the fetched list is thrown away, and the list view receives the single-item model, which is the wrong type for it. The fix is to hand crudListViewModel to PartialView. Changing what the view expects is not the right direction, since the list partial is meant to show the list.

The file also calls Utility unqualified. Other repository files in the project alias Utility to Milerel.Web.Models.Core.Utility to settle an ambiguity, so I'm adding the same alias here. A test should check that after the list branch runs, the partial's model is the CRUDListViewModel returned by GetAll with the given criteria.